The straight-edged outline of an area chart's band appears to miss the high point of the last category, so the shape is cut short at the end. Charts with a spline tension set and only one or two categories should also draw cleanly.

In the straight-edged branch, the loop over high points runs `liIndex2` from 0 while it is below `m_Layer.Categories.Count - 1`. That never visits the last category. Going by the comment, the outline should run along every high point and then come back along the low line. Because of the off-by-one, the edge probably cuts straight from the second-to-last high point down to the last low point. Making the bound `Count` includes the final high point. The skip for high points with no value still applies to it.

I also send layers with fewer than three categories to the straight-edged path even when `SplineTension` is nonzero. The spline branch probably needs at least three points to work out control points. With only two, a straight edge is the right shape anyway. I should check that the spline branch has no bound of its own that needs the same fix. Tests should cover these cases: the last category's high point is in the figure; a last high point with no value is skipped; and one- or two-category layers with nonzero tension draw straight.